The permission screens can't offer the list of right kinds. The reversal journal screen also can't offer a choice of document types. The backend needs to return the kinds of right, each with its id and name, in id order. It also needs to return the document types that have journal vouchers, each named by its menu object and sorted by name. Without these lists, users can't pick a value in either screen.

The sub-query registry maps each LANRERIAGetQuerySubType to a LANRERIAQuery. Existing entries include the business partner lookup, DisplayLockPeriod against CompLockPeriod, and the recurring journals for a day. Nothing there lists permission types or the voucher types that occur in EtJournalVoucher. The cases the tests call, GetPermissionType and GetDocumentTypeInReversalJournal, probably route to two new sub-types, SelectPermissionType and SelectDocumentTypeInRevJournal. Those still need adding to the enum, and the handler mapping needs a look too. Permission types are a plain select of ID and Name from PermissionTypeMaster, ordered by ID. The ID is what PermissionMaster.PermissionTypeID refers to.

For document types I could keep a hard-coded list, but that would drift from the data. Instead I take the distinct J.VType values from EtJournalVoucher and join them to ObjectMaster for a readable name. ObjectMaster lives in the company database, so I qualify it as {0}..ObjectMaster and the caller supplies that database name. That part needs checking. The name comes from O.StringID, aliased to Name, and Distinct removes the repeats from many vouchers of one type. An inner join drops any VType with no ObjectMaster row, which I accept. The tests should pin down that the kinds list is exactly "Master View" then "Master New", and that id 1315 appears as "Journal Voucher".